In HelpWindow's GUI drawing, the local variable holding the close button's vertical position is named tPosy2. There is no "1" counterpart, and the casing doesn't match its neighbours tW and tH. Rename it to something clear and consistent so the layout code is easier to read, with no change in behaviour.

Inside HelpWindow, the GUI method computes tW and tH from the button dimensions. It then computes tPosy2 as the window height minus ten percent of the height minus 1.2 button heights. That value is used once, as the y coordinate of the "CloseBut" button's Rect. The trailing "2" suggests there is a first position somewhere, but this method has only one. The lowercase "y" also breaks with the capitalised single-letter suffixes in tW and tH. The name therefore misleads anyone reading the layout math.

I'll rename it to tPosY and update its single use in the Button call. The expression, the early return when m_ShowCloseButton is false, and the Destroy handling all stay as they are. Because the variable is a local, no other file depends on it. A quick search in this method for any other tPosy2 reference is enough. No new test is needed. The existing behaviour should stay the same: the close button renders at the same position and still destroys the window when clicked.